When the hero takes damage and then falls into water, they regain control partway through drowning. The hurt-stun timer runs out and unlocks the controls even though the drowning lock should still hold. Controls should stay locked until the drowning sequence finishes.

DisableControls(waitTime) sets disableControls and inWater, waits, and then clears both flags unconditionally. If the water trigger or the jump-attack freeze sets disableControls during that wait, the coroutine still wipes those flags when it wakes up. The drowning hero is then released early. The fix I'm choosing is a counter, controlLock, that the water entry and the jump-attack freeze each increment. DisableControls records the counter's value when it starts. If the value has changed by the time the wait ends, it leaves the flags alone. Cancelling the coroutine with StopCoroutine would need a stored handle at every call site. The counter is smaller and lets the longer-lived lock win.

The drowning test needs to exercise this. I'll call Player.DecreaseHealth(10) just before entering the water, which probably starts DisableControls. I'll also split the two-second wait so the test can assert disableControls is still true after half a second, and then still check the death count and respawn.